Merging duplicate item placements in a location groups rows by item, quantity, presence text and the separate-listing flag. Two placements that differ only in how many items they hold are never merged. Placements that differ in starting container, locked, open or broken state, open noun, or trigger weight and its messages can be merged, and those settings are silently lost. Rows should merge only when every placement setting matches, with their quantities combined, so authored behaviour is kept.

Right now the merge pass keeps candidates that are not containers, have no authored runtime state and are not referenced by identity. It then groups them with a PlacementMergeKey built from ItemDefinitionId, Quantity, PresenceDescription and ListSeparatelyInRoom. That key is wrong in both directions. Because Quantity is in it, two otherwise identical rows with different counts stay separate. Because the key never looks at InitialContainerSpawnPointId, StartsLocked, StartsOpen, OpenNoun, StartsBroken, MinimumTriggerWeight, TooLightText, TriggerSatisfiedText or TriggerReleasedText, rows that disagree on those settings fall into one group, and the merge keeps only one row's settings. The PlacementMergeKey record is already declared with those twelve fields and no quantity, so this call site is also out of step with its own key type.

I will build the key from exactly those twelve fields and drop Quantity, since the merged row should carry the sum of the group's quantities; the loop body that combines them still needs a check that it adds them rather than keeping one row's value. Trigger door, hidden, and sequence lock or reset settings stay out of the key. The runtime-state filter keeps those rows out of merging entirely, and I will call that check as a static helper on the service; whether SpawnPoint still has a HasAuthoredRuntimeState member needs a look. The unused Services import can go. A test should pin three things: same-item rows with different quantities merge into one row with the summed count, rows that differ in any single key field such as OpenNoun or container stay separate, and a hidden row is never merged.